The flag on the shared hero attack routine that decides whether an attack can be cut short has a misleading name: it suggests only dodging can interrupt, when it gates the attack's interrupt handling as a whole. It should be renamed so callers read correctly, with no change to gameplay.

In BaseStateAttack the boolean enableInterruptWithDodge feeds straight into enableIF, together with HasAuthority, !IsFrozen and !IsInAerialAttack. Nothing in that expression is specific to dodging, so the name promises less than the flag does. That invites wrong choices when someone adds a state and wonders whether to pass true or false. In this file the state methods, StateLauncher among them, pass it as a named argument: true for most, and false for the state that then calls HandleMovementReversal. I rename the parameter to describe whether the attack is interruptable and keep its position, its default of true and its use in enableIF exactly as they are.

I am not splitting it into separate per-interrupt flags. That would change behaviour and add choices for every caller, when the only problem is the name. Because callers use named arguments, every call site that passes the old name stops compiling, so each one in this file has to change. Other callers elsewhere probably need the same update, and I need to search for them. Positional callers are unaffected. A test should confirm that the behaviour does not change: the reversal state still cannot be interrupted and the others still can.